The help screen and score panel controllers are cluttered with noise that makes them harder to read and maintain. Calls use named arguments like `value: true` on `SetActive`. Loops over the language enum or the checkbox list first copy into a throwaway local array, and reused loop counters carry odd names. I want these cleaned up into ordinary, idiomatic C# with no change in behaviour, so that later edits are easier.

In HelpScreenController every `SetActive` call spells out `value:` even though there is only one argument. The language-key handling casts `Enum.GetValues(typeof(Language))` into a `Language[]` local named `array` only to iterate it once. ScorePanelController has the same patterns. It also uses `base.transform` where `transform` reads the same, uses a pointless `array` alias for `checkboxPositionControllerList`, and names its sequential checkmark loops `j`, `k`, `l`, `o`, none of which overlap. None of this is a bug; it is just harder to scan.

I'll drop the named arguments and iterate `Enum.GetValues` directly, letting `foreach` cast each element to `Language`. That gives the same values in the same order. I considered keeping the typed array for clarity, but the local adds nothing. The independent loops can each use `i`, since every loop scopes its own counter. Comments such as the note on CheckLanguageChange stay as they are. Because the goal is zero behaviour change, a test should confirm that the language keys still switch language, that the panels still show and hide, and that the checkmarks match the logger's score lists.